The friends screen lets a player hire a friend as a helper and delete a friend, but neither flow is covered end to end. Hiring should record the helper for the player and send the friend a "friendhelper" mail. Deleting should remove the friendship for both players, not only the one who deleted. Both need tests so they cannot silently break.

The existing tests in FriendsMailTests drive a real lobby session through GameSession. They click through the UI, wait for labels, and then inspect server state via GameSession.Server.State and the account's Mails. The nearby test ends by asserting that bob has no mails, so mail side effects are already checked this way. What is missing is coverage of the two actions on a friend row: btn_employ/btnEmploy and btn_delete. Server-side, a delete probably only touches the acting player's list today, and hiring probably does not notify the friend. I will need to check the handlers and fix whichever side lacks the update or the mail.

I want to test through the UI rather than call the handlers directly. The bug shows up in what each player sees after the click sequence: the confirmation text from Localization (ctrlFriends_Item2 for employ, ctrlFriends_Item5 formatted with bob's name and the ctrlFriends_Item11 button for delete), then the employTime label or the "0/" friend count. For employ, the test should check ann's helper data under Find("friend", "helper") and that bob's first mail has type "friendhelper". For delete, it should check that both ann.Friends and bob.Friends end up empty, because a one-sided delete is exactly the case to catch. Both tests set up the friendship with MakeFriends on the logged-in account found by MID, so the row at index 0 is bob.